In AsyncSocket mode, two listen services in one process should each keep their own listener, so closing one leaves the other accepting connections. At present the listen socket is shared state that one service can take over or close for the other. Separately, when a repair request starts at a serial that has already dropped out of the resend cache, the messages still cached should be resent on the same link, without forcing a rebind. I want both covered by tests.

The test assembly's comment lists the listen socket among the library's static state, which is why the tests run one at a time. I am making the listen socket per-instance. StartServer builds a fresh socket in place of the one InitServer made, and today it never closes the first one. So I close it before replacing it, and I drop the listen socket from that comment. Two services in AsyncSocket mode should then stay independent.

For the listener test I open two Loopback instances under SocketModuleType.AsyncSocket, connect both and pump each until it is authed. Then I dispose the second and open a plain TcpClient to the first's port. The first server's ClientSocketList has to reach 2: its authed client plus the new plain connection. That proves its listener survived the other one closing. The test changes a global, so the saved SocketModuleType is restored in a finally block, or the tests after it would run in the wrong mode.

I also extend the existing repair test with the eviction edge. The cache holds serials 51 to 150. The client's last received serial is set back to 50, under the same NetContext guid, and a repair from 49 is requested, so the repair starts at serial 50, which is no longer cached. The test pins down three things: exactly 100 more TEST_ROUTER messages arrive (254 in total), their serials are 51 through 150 in order, and ServerBinds is still a single false, meaning the server never rebound. I probably also need to check that the repair path skips a missing serial rather than dropping the link.